In the poll spawn path, the result variable for item and scrap awards is named spawned2. The name only shows it follows an earlier spawned variable and says nothing about what it holds. I want a name that says what it means, with behaviour left unchanged, so the method reads clearly for whoever maintains it next.

The method first handles enemy winners. It calls TrySpawn into a local called spawned and returns early. For scrap or other items it calls TryGiveScrap or TryGiveItem and stores the boolean in spawned2. That value then fills Spawned, selects PollFailureReasonCode.None or GetItemFailureReasonCode(reason), and the target's username is copied across. The "2" exists only because spawned is already declared in the enemy block, so it tells the reader nothing. I'm renaming it itemSpawned, which says plainly that this branch covers item and scrap awards. I'm keeping the two locals separate rather than merging them into one shared variable, so the enemy path stays untouched.

This is purely a rename. The ternary, the out parameters reason and target, and the construction of PollSpawnResult all stay as they are. The same kind of cleanup is happening elsewhere: step1 in the font text code becomes defaultFontText. No test needs to change. The existing poll outcome tests should still pass unchanged, including the failure reason codes.